The stop routine for phone sound playback is named NAudioStop, which ties it to one audio library. That is misleading, since callers only want "stop the audio and release PTT". It should have a neutral name that describes the action. Every caller, including tests, should use that name.

PhoneWaves exposes a public static NAudioStop that locks playLock, stops playback and repeats, and lets PTT go. Callers use it in several places. One is the key handler in this file, which calls it on any key other than F1–F12. Others are the OK button handler in a settings dialog, PhoneWaves' own play routine before it checks the file, and a test teardown. The library prefix in the name describes how the method works, not what it does. A plain rename to AudioStop fits better than keeping a forwarding alias, because the method, though public, is used only within the project and its tests, and an alias would leave two names for one action.

Behaviour stays the same: the condition in this key handler is untouched, so only the call site's name changes. Any caller still using the old name will fail to compile, so a project-wide search for NAudioStop is needed. The settings loader's GetUserPerferences spelling fix is probably part of the same cleanup and needs the same search. Existing tests that call AudioStop cover the rename. No new behaviour needs to be pinned down.